When a new record is saved on this master-data form, its DEPTID is always set to the application's default department, whatever department the user picked on the form. New records should store the department chosen in the form's department field, so they land under the right department.

The insert statement builds its values list from form controls and variables: golongan id, code, name, card type, discount, notes, then the department, prices, pricing basis and sales limit. Code, name, discount, notes, prices and pricing basis come from controls, while DEPTID uses Variables.DefaultDept. The form has a txtDept field, and its Tag probably holds the selected department's id. So whatever the user selects there is ignored on insert. The fix is to write txtDept.Tag into the statement in place of the global default, the same way columns such as code and name read their controls.

Calling ToString on Tag throws if Tag is null. I still need to check that Tag is always set before save, for example seeded with the default department when the form opens or checked by validation. I also need to check that the update path, if it sets DEPTID, reads the same source. A test should create a record with a non-default department picked and confirm that DEPTID holds that department, not Variables.DefaultDept.